Cloning a Settings object leaves the Home, Library and LANBENOR groups shared with the original. Editing any of those groups on the copy silently changes the original too. A cloned Settings should be fully independent for every group, like the other groups already are.

Settings.Clone starts with MemberwiseClone, then replaces each group property with its own Clone result: Edition, General, TISISPilot, Extranet, Calendar and the rest. Home, Library and LANBENOR are skipped, and the doc comment says so outright. The shallow copy therefore keeps the same references for those three, so a change made through the clone leaks back into the source settings. That breaks any edit-then-cancel or compare-with-original flow built on Clone.

The fix follows the existing pattern: clone each of the three groups with the null-conditional and cast, as the others do. The comment gets rewritten to say every group is now cloned. I still need to confirm that HomeSettings, LibrarySettings and LANBENORSettings each have a Clone that returns their own type, and that those Clones deep-copy any nested collections. A test should clone Settings and assert that each group on the copy is a different instance from the original's. It should also check that changing a field on the copy's Home, Library or LANBENOR leaves the original unchanged, and that null groups stay null.